On iOS, sharing a screenshot fails to load the saved PNG back from disk, because a plain file path is handed to the loader. Each capture also leaks its screen texture. Sharing should work reliably, and repeated screenshots should not keep piling up texture memory.

Right now the iOS share coroutine reads the screen into `screenTexture`, encodes it to PNG, writes it under `Application.persistentDataPath` and then builds a `WWW` straight from that path. `WWW` expects a URL, so a bare filesystem path probably fails to load. The fix is to prefix it with `file://`. I'm keeping the read-back through `WWW`, since the comment says the shared bytes are meant to match what was saved, and I'm not going to pass `dataToSave` directly. The timestamp name still has one-second resolution, and that collision stays as documented.

Both `screenTexture` and the `screenshot` texture in the other capture path are created per call and never freed. Textures aren't garbage-collected, so I destroy each one right after `EncodeToPNG`, because nothing uses them afterward. The Android share path in `ShareFaceTweetRate` has the same leak and gets the same destroy. Its intent type also needs to say PNG. A test should check that a file-URL load succeeds and that repeated captures don't grow the texture count.